On the main menu, the level carousel reacts to the joystick even when its box is not open. Pushing "Joy1 Axis 1" while the top box or another box is showing pages the level carousel out of sight, so the player comes back to the level select on a different level from the one they left. The carousel should only respond to the stick while the level select box is open. It must still build its level boxes and centre correctly when that box first opens, and paging by stick inside the level select should keep working as before.

Right now the scene builder creates every box through the `Box` helper, which makes the GameObject from a root and a name and adds the `MenuBox`. The `LevelBoxGroup` is made further down as a plain child of the level select box at z -20. After that nothing switches it off. Its axis handling therefore runs for the whole life of the scene, whichever box is open, and that is why input meant for another box moves the carousel.

The simplest fix is to let the box own the carousel's running state. I give `levels` a `runBehaviour` that points at the group, so `MenuBox` enables it while open and stops it while closed. I still need to confirm or add that handling in `MenuBox`. The catch is start-up order. The group has to start once, so it builds its level boxes and hooks the centring before the mode button hooks its own handler. Only after that may the closed box switch it off. So I create the group's object first, with no parent, and then the level select box. Afterwards I reparent the group under the box and set its local position to (0, 0, -20), which is where the panel's view centre is clamped. The alternative is to have the group check the box state on every axis read, but that ties it to `MenuBox` and spreads the rule around. Disabling the behaviour keeps it in one place. To make the ordering readable at the call site, I change `Box` to take a GameObject the caller has already made, and I update every caller, including the splash box, the same way.

Edge cases. If the box disabled the group before its first start, the carousel would come up empty or with the wrong centring, so the ordering comment matters and should stay next to the code. The reparent has to keep z -20 so it still matches the panel. The old line that created the group beside the panel goes away, so the group is not made twice.

Tests should pin down the following. Opening the levels box still gives twelve `LevelBox`es with P0L00 centred. The stick pages to P0L01, selects its play button, and pages back. Stick input while another box is open leaves the centred level unchanged. Because boxes that skip themselves on a second opening are remembered for the rest of the program, the test reset also clears `MenuBox`'s static skip list along with the `GameManager` instance. Without that, one test's splash would skip itself in the next test.